When planes are detected in single-plane mode, the visual plane comes out square. Its depth is sized from the plane's X extent rather than its Y extent, so any rectangular surface is drawn with the wrong proportions. Tapping or aiming at a plane also sizes the game from whichever plane was added or updated last, not from the plane actually hit. With several planes, the game can be scaled to the wrong surface. The shown plane should match the detected shape, and placement should use the dimensions of the chosen plane.

Right now the add and update handlers both set `plainOriginalScale` from `plane.extents.x` and `plane.extents.y`. In single-plane mode, though, the local scale is built with `plane.extents.x * singlePlaneScaleBump` on both the X and Z axes. That is a copy-paste slip, and it forces a square. I'll make the Z component use `extents.y` in both handlers so the bump keeps the plane's aspect ratio.

The tap path and the aim path both find `planeTransform` as the parent of the hit collider. They then ignore it and read `plainOriginalScale`, a single field that gets overwritten on every plane add or update. So `minPlaneDimension` belongs to whatever plane the tracker touched last. The fix is to read `planeTransform.localScale`, which belongs to the plane actually hit. The comment above the assignment claims the selection code reads `plainOriginalScale`; I'll drop it because it no longer holds.

One consequence: in single-plane mode, `localScale` includes `singlePlaneScaleBump`. `minPlaneDimension` will therefore reflect the bumped, displayed size, not the raw extents. That seems right, since the player sees the bumped plane, but it needs a look against how the controller uses `minPlaneDimension`. `plainOriginalScale` is still set by both handlers; whether anything else still reads it also needs a look.

Related work in the cube controller places cubes and the end line relative to `parentIceCubes` instead of absolute `spawnheight` coordinates. That work also destroys stale move-target objects on reset, so placement follows the chosen plane. A test should check three things: a rectangular plane in single-plane mode gets a non-square scale; with two planes of different sizes, tapping either one gives that plane's smaller dimension; and the aim path behaves the same way.